ExecuteNonQuery and ExecuteScalar pass SQL and arguments straight through plain string formatting. SQL text that contains literal braces, or argument values whose default text form does not suit SQL, give failing or wrong statements. Both methods should format the same, SQL-aware way.

Right now ExecuteNonQuery and ExecuteScalar both call string.Format(sql, args) and hand the result to CreateCommand. That mixes .NET format rules with SQL text. A statement with literal braces probably throws FormatException even when args is empty. Values such as null, dates or culture-sensitive numbers get their default ToString form, which is probably not valid SQL. Fixing this separately in each method would duplicate logic, so I want one FormatSQL helper that both call. Formatting rules then live in one place.

The helper has to handle several cases: an empty or missing args array, which should probably leave the SQL untouched; null elements; and the value types the callers actually pass. Other methods in this class that still build SQL with string.Format probably need the same switch, and I need to check them. Tests should cover SQL with braces and no args, null arguments, and culture-dependent values, and confirm both methods produce identical command text.